Several properties in the crack-width calculation are named for the wrong physical quantity: the value loaded into TensileForceLimit is really an axial force, AxialLoad holds a shear force, and so on. The names mislead anyone reading or testing the results. They should describe what each value actually represents.

In calculation(), the crack routine copies its legacy fields (P, rate_zp, from_yxFP, Bd, huoc) into typed properties whose names don't match their role. P lands in TensileForceLimit though it is the axial force. rate_zp lands in AxialLoad though it is a shear force. from_yxFP goes to ConcentratedForce where ShearSpan is meant, and Bd and huoc go to ReinforcementArea and SectionDepth when they are the stirrup area and spacing. The same misnaming runs through the sibling calculators and their tests: ConcentratedForce to ShearSpan, DepthLimit to WebHeight, ReinforcementFactor to EffectiveLength. So I am renaming across the whole set at once rather than adding aliases next to the wrong names.

The job is a pure rename. Every assignment keeps its source field and its order, so no numbers should change. I still need to check the declarations in the shared base or property definitions, and every other reader of the old names, so nothing keeps compiling against a stale name. Tests should pin existing results under the new property names.